In the team setup view, the code that labels selected cards uses a vague local name, `num`, and an unclear `(int)` cast when it builds the slot label. Make it read clearly without changing what players see: the leader slot still shows "L", and other slots show their 1-based position.

When a card's id is in `selectionGridView.selectedIds`, the view looks up its position with `Common.GetIndexOf` and stores it in `num`. The top text then shows "L" for index 0 and otherwise the index plus one, built by concatenating an empty string with `(int)(num + 1)`. The name `num` says nothing about what the value is, and the cast adds noise. The comment beside it already talks about slots, so I'll rename the local to `slotIndex` so the code matches the comment.

I'm dropping the cast rather than restructuring the label logic. I'm assuming `GetIndexOf` probably returns an int, and I still need to confirm that. If it does, `slotIndex + 1` is already an int and the string result is the same. Nothing outside this block uses the local, so no other code needs to change.

A test should pin down the labels: "L" at index 0, "4" at index 3, and the usual off-by-one boundary in between.